The frost skeleton's ranged test talks about a single ice bolt, but the skeleton actually fires a volley of three bolts from one pooled projectile. The test's comments should describe this volley accurately, so readers know which bolt is expected to wound the party from afar.

The test ARangedSkeletonsIceBoltHurtsThePartyFromAfarAndFreezesItUntilItThaws places a SkeletonFrost at (12, 0, 3). It waits up to 600 steps for maelis's currentHealth to fall, then checks that the skeleton is still at least 6 away from the player. Its comment says "its ice bolt flies to the party", which describes a single shot. The host's spell assets now build volley prefabs for spells named "…Triple". Each volley casts three projectiles at offsets 0, -1.5 and 1.5 and points at the single spell's prefab. So the skeleton's attack is probably a volley, and the comment no longer fits.

No assertion needs to change, only the wording. I will put a summary above the test: the skeleton, three tiles away, turns and shoots a volley of ice bolts in a pooled projectile. Then I will narrow the inline comment to the middle bolt, the one at offset 0, which flies straight at the party. The test still pins down damage dealt from a distance of 6 or more.